In GalaxySpecialNode.UpdateVisualAccordingToExploration, the mapping service is kept in a local called just `service`. The method is fairly long, and by the time the node body's name is read from it, a reader can't tell which service that is without scrolling back. The local should get a descriptive name so the method is easier to follow. Behaviour must not change.

Right now UpdateVisualAccordingToExploration fetches IGalaxyEntityMappingService, asserts it is not null, and calls GetPrefab for "ClassSpecialNode.Body". Much further down, after instantiating the body, it reads LastInstanciedObjectAssetName from the same variable to name nodeTypeObject. A comment warns that nothing else may call the mapping service between GetPrefab and that read. With a local named only `service`, it is harder to see that the comment refers to this object. I'm renaming it galaxyEntityMappingService so the intent is obvious. I'm not reworking the method, for example by capturing the asset name right after GetPrefab, because that would be a behaviour change and this is meant to be a pure readability fix.

Every use of the local has to be renamed: the declaration, the null assertion, the GetPrefab call and the LastInstanciedObjectAssetName read. A missed use would fail to compile, so the compiler catches any I overlook. The call order stays the same, so the ordering constraint in the comment still holds. No new test is needed. Any existing coverage of node visuals and body naming should keep passing unchanged.